The sound manager's clip array is sized with a hard-coded number. Whenever a new E_SOUND entry pushes an index past that size, loading or playing the sound throws IndexOutOfRangeException. The array size should follow the enum, so adding sounds stops breaking playback.

Right now GameSoundManager allocates snd as an AudioClip array with a fixed length of 47. It then fills entries by casting E_SOUND values to int. The comment above the allocation already warns that the size must stay above every E_SOUND value used as an index. Nothing enforces that, though. A sound added to the enum past the end overflows silently until the game runs. The better fix is to size the array from the enum itself, (int)E_SOUND.SND_MAX, rather than bump the literal again, which would only postpone the same failure.

This depends on SND_MAX being the last member of E_SOUND and on its value sitting above every real sound. I still need to check the enum to confirm both, and to check that no explicit values are assigned after it. A test should load every E_SOUND value below SND_MAX into snd without an exception.